Buying the scales upgrade does nothing visible on the piranha. The scales level's sprite is never shown on the body. Instead, both fin renderers are given a down-fin sprite, which the spine and fin updates then overwrite anyway. The body should reflect the current SCALES level, so the upgrade shows.

Right now updateScale(x) puts DOWN_FIN_SPRITES[x] on both DOWN_FIN_RENDERER and UPPER_FINE_RENDERER. Its own doc comment says updateSpine and updateFine run afterward and overwrite both, so the call has no lasting effect. The scale level never touches the body at all. The fix is for updateScale to drive BODY_RENDERER from BODY_SPRITES[x], leaving the fin renderers to their own updates. This needs no reordering of the update calls. I'll also rewrite the summary comment so it no longer describes the overwrite.

The index is used directly, so BODY_SPRITES needs an entry for every reachable SCALES level. Prefabs and scenes probably need BODY_RENDERER and BODY_SPRITES assigned, which is worth checking. The menu test should set SCALES to 1 and supply body sprites and a body renderer. It should then assert that the body shows "body1" after a frame, and that the teeth and fin assertions still hold.